The launcher tests start real launcher processes and judge them by timing what they print. When xunit runs these tests side by side, the runs compete with each other and the tests can fail for no real reason. When a run fails to exit, the failure message shows only the screen output, and that is often not enough to tell why the launcher hung. The tests should run reliably, and a timeout should show everything the run produced.

LauncherRun.Exited waits up to 30000 ms for the process and asserts, and on failure it reports only Screen. The run also keeps a log field, and that log is probably where the launcher's own trace of what it was waiting on ends up. So a hang tells me what the user saw but not why. I will append the log to the assertion message after the screen, with a clear label. The success path stays as it is: the second, unbounded WaitForExit still drains the output.

The flakiness comes from xunit running test classes in parallel. Several launcher processes then share the CPU, and any checks that depend on when output appears get noisy. I could lengthen timeouts or put the tests into named collections. But every test that starts a launcher run is affected. The simplest fix is one assembly-level CollectionBehavior attribute with parallelization turned off, placed near the top with a comment saying why. That makes the suite slower but the results steady. Nothing else needs to change, apart from checking that no other file already sets collection behaviour.